The schema test already checks that every procedure the code calls exists in the public schema and has only one signature. It does not check the parameter names. The code binds parameters by name through SetParameter("V_…"), so a renamed or misspelled argument is only caught at run time, deep inside an ETL load. The test should also fail when the source sets a V_ parameter that the called procedure does not declare. The failure message should list each offending PROCEDURE.PARAMETER pair, so the drift between the code and the database is caught before deployment.

Right now the database test queries the routines in the public schema. It asserts that each procedure name the source calls is present, and it rejects overloaded names, because the calls derive their parameters by name and that needs one routine per name. The source side comes from a helper that walks up from the base directory to find Selvivik.sln. It scans the numbered project folders (names matching three digits and an underscore) and collects procedure names, including the EnvLoad_SP.X references. Nothing compares the V_ argument names the code sets with what pg_proc declares, so a parameter mismatch goes unnoticed until a load runs.

On the database side I read pg_proc joined to pg_namespace, unnest proargnames, and build an upper-cased "PROC.ARG" set. For the source I add a second scanner next to the existing one. It reads each .cs file in the same folders, skips EtlDBManager.cs because it probably holds the generic plumbing rather than real calls, and makes one regex pass over CreateProcedure(…"NAME") and SetParameter("V_…", …). I go by order of appearance: each CreateProcedure sets the current procedure, and every later SetParameter is attributed to it until the next CreateProcedure. This is a heuristic. It relies on calls being written in sequence within a file and on the procedure name being the last string literal before the closing parenthesis. That is why the CreateProcedure pattern matches lazily and refuses to cross a semicolon.

Edge cases: a SetParameter that appears before any CreateProcedure in a file is ignored, not misattributed. Parameters built from variables instead of literal "V_" strings are invisible to the scan, and I accept that. Case is normalised on both sides with upper-casing.

The scanner could quietly match nothing if the coding style changes, so it asserts a floor of more than 1000 parameters found, the same way the procedure scan asserts more than 200. The new assertion should list the unknown pairs in its message. The existing checks for missing and overloaded routines keep running ahead of it.